The report helper no longer builds against the current BELLERIA business-object model. The object namespaces and enums have been renamed. The yes/no flags on tables now use a shared boolean enum, and the DRAROLIO preset-data enum has a new name with a new name for its "not set" member. The approver-copying code also reads the approver collection from the wrong object. I want the helper, and the code that depends on it, to compile and behave exactly as before. That covers approver sequencing, auto-NIT tables, preset-data flagging and district preset rows, all of which form generation relies on.

Right now the helper names types the object model no longer exposes. The auto-NIT check compares `table.IsAutoNIT` with `enumNitDynamic.yes`. Every preset-data check goes through `enumDRAROLIO_PRESET_DATA`, using its `NotSET`, `Name`, `THDType`, `FIO` and `DCount` members. The approver block sorts and iterates `template_info.PRIVONEX_APPROVERCollection`. The model now types the NIT flag as `BELLERIA.BLL.Objects.PRIVONEX.enumBoolean`. The preset enum is now `enumIXRIFEN_PRESET_DRAROLIO_DATA`, and its "not set" value is `PRESET_DRAROLIO_DATA_UNDEFINED`. So none of these lines resolve any more.

The approver block is a different kind of fault. The approver collection belongs to the template object that this method holds as `tempalte`, not to `template_info`. I'm keeping the odd spelling because that is the name the method already uses; I'm not touching that local's declaration here. The block still sorts by "Sequence" and then walks `UnfilteredRows`, so the first approver with a reference still becomes the current approver. Only the owning object of the collection is different.

For the enums, I'll write each reference with its full `BELLERIA.BLL.Objects.PRIVONEX.` prefix, the way this file already does. Another helper adds a `using enumBoolean = ...RALDEVIK.enumBoolean` alias, but that helper works on RALDEVIK info rows. Here the table flag is the PRIVONEX `enumBoolean`. Writing out the full name avoids any doubt over which `enumBoolean` is meant if both namespaces end up imported. Casting to bare ints would also compile, but it hides what each value means.

The main edge case is numeric identity. `DRAROLIOPresetData` is written into the JSON structure as an int. Later, `(Int32?)struct_extra_cell.GetPropertyValue("DRAROLIOPresetData")` is compared against `(int)...PRESET_DRAROLIO_DATA_UNDEFINED`. The `therapydata` checks and the `the_data_enum` switch compare against casts too. If the renamed members kept their old integer values, structures already stored keep working. If they didn't, old forms would be read wrong: a cell with no preset could look preset, or `DCount` could fall into the wrong branch. I still need to check the new enum's values against the old ones. The null check on `mcfdatavalue` stays ahead of the undefined comparison, so an absent property is still skipped. Likewise `IsAutoNIT == Yes` is still joined with `!FIELD_NITTableFor.IsEmpty`, so a flagged table with no source table is still not given the NIT treatment.

Other places need the same treatment. The ReportPartExtender moves its usings and casts from `IXRIFEN_REPORT`/`IXRIFEN_DRAROLIO` to the `RALDEVIK`/`QUAVEVIA`/`PRIVONEX` namespaces. The cell-history helper moves from `enumYesNo` to `enumBoolean`. One loop over `RALDEVIK_LINKEDCollection.UnfilteredRows` declares its element as `RALDEVIK_LINKED` instead of `var`, probably because the rows come back as a loosely typed enumeration and `FIELD_DRAROLIORef` would not resolve. The summary-type settings type used by summary reports also has to exist in `IXRIFEN.Report.Helper`. Any other file still naming the old enums or namespaces needs a look.

For tests, I'd start with the build itself, then pin down behaviour. A table with `IsAutoNIT` Yes and a NIT source gets the NIT name properties, and one with No does not. An extra cell whose preset data is undefined does not set `HasDRAROLIOPresetData` on the table or razdel, while `DCount` does. For district rows, `Name` takes the group caption on group rows, the form name on the first row and the department name otherwise, and `THDType`/`FIO`/`DCount` stay empty on group rows. Finally, approvers are copied in Sequence order, and the first referenced one becomes current.